Geometries written to or read from GeoJSON lose their type, because the geometry "type" field is not carried through JSON. Polygons with more than one ring, such as holes, probably come out as malformed WKT. Both break features sent to NVDB and need fixing.

GeoJsonGeometry keeps its kind in a private auto-property, type, set through SetGeometryType. Newtonsoft.Json only picks up public members by default, so this field is probably skipped both when serializing and when deserializing. The result is GeoJSON geometry with no "type", and the WKT branch that checks type == "Polygon" can't work on parsed input. Marking the private property with JsonProperty includes it and keeps it non-public, so no other callers need to change. Renaming it or making it public would widen the class's surface for no gain.

For polygons, the header currently opens both the polygon and its first ring with "POLYGON ((" or "POLYGON Z ((". The loop then walks each ring in coordinates, so a second ring never gets its own "(". I'll have the header open only the outer group and have each ring open its own parenthesis at the top of the loop. The ring-closing and separator code after the inner loop still needs a look, so that each ring closes once, rings are comma-separated, and the outer ")" is added once. Tests should cover a single-ring polygon and a polygon with a hole, in 2D and 3D, and should check that "type" survives a JSON round trip.